Wearing the Jacket gives the player too little warmth. Equipping it currently raises the player's warmth to only 20, which makes it a weak piece of clothing for a character exposed to cold. Its warmth should be raised to 36 so the jacket is worth wearing for cold protection. Its defense, weight and price should stay the same.

The item table builds the Jacket as Clothes equipment with 5 and 20 as its first two numeric stats. The equipment test reads 20 as `people.warm` after the jacket is used from the backpack, so the second number is the warmth value. Cold handling is being reworked alongside this. `IE_checkAdditionalsResult` in `People` now loops while HP is above zero instead of running its checks once, so cold and dizzy effects keep being evaluated every second. A weak jacket matters more once that happens.

The fix belongs in the data, not in how `People` computes warmth, so I only change the warmth value to 36 and leave defense at 5. Other clothing, shoes and the knapsack keep their values. The equipment test should pin `people.warm` to 36 after equipping. The existing checks should still pass unchanged: Defense 15, GoodEvil 3, the emptied cell, and the item info "Defense:5".